Several model classes throw an exception when code reads one of their lazily loaded navigation properties (the related quote, processing action, or the employee in `ActionBy`) and the foreign key points to a row that no longer exists or cannot be found. One dangling reference then breaks serialization, page rendering or reporting for the whole record. When the referenced row is missing, these properties should return null, just as they already do when the key is below 1. Callers can then handle a missing reference like any other absent value instead of failing outright.

Each of these getters follows the same shape. If the foreign key is below 1, it returns null. Otherwise it uses the cached backing field, or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes element `[0]` of the result. In this class that covers `InvoiceRequestQuotesInvoiceRequestQuotesFK`, `InvoiceRequestQuotesProcessingActionInvoiceRequestQuotesProcessingActionFK` and `EmployeeActionBy`. Indexing at zero assumes the query always returns at least one row. When the referenced row has been deleted, or the key is simply wrong, the collection is empty and the indexer throws. Nothing guards against that, so any code that touches the property fails, including code that only wanted to check whether a related object exists.

The fix I want is to take the first element if there is one and null otherwise. `FirstOrDefault()` says that directly, and it fits inside the existing one-line expressions without restructuring them. It needs `System.Linq` imported at the top of the file, which this file does not have yet. I considered checking `Count` before indexing, or wrapping the lookup in a try/catch. Both would add branching to sixteen near-identical getters, and catching an indexing exception hides real errors. Changing the `DTO.*_X` methods to return a single object would touch every other caller of those methods, so I'm leaving them alone. I'm assuming they return something enumerable, which the indexer use suggests, but the exact return type is worth confirming.

One edge case matters. The caching uses `??` on the backing field. When the lookup yields null, nothing useful is cached, so every later read of the property runs the query again. That matches how an unset field behaves today, and it means a row inserted later will be picked up. It is a small cost on repeated reads of a dangling key, and I'm not adding a separate "looked up, not found" flag. Keys below 1 still short-circuit to null before any query runs, so that path is unchanged.

The same `[0]` pattern appears across many sibling model classes, for invoice items, units of measure, data change requests, public event permits and employee termination processing. Fixing only this file would leave the same failure everywhere else, so I'm applying the same substitution and the same `System.Linq` import throughout. The code is written in several different styles: ternaries, null-coalescing assignment, and explicit `if` blocks. Each one needs the call swapped without changing its control flow. Callers that dereference these properties without a null check still need a look, because they will now get a null reference where they used to get an index error.

Tests should cover three cases. A property whose key refers to a nonexistent `EntryID` should return null without throwing. A key below 1 should still return null. A valid key should return the loaded entity, and a second read should return the same cached instance.